When a red-channel color change finishes on an object, the material's alpha jumps to fully opaque, so transparent objects lose their transparency. The tween should change only red and keep the existing alpha. It should also be identifiable by its owning component, so rewind and cleanup logic can find it.

In SetRedColor, Update fires a DOTween.To on mat.color toward new Color(newRed, mat.color.g, mat.color.b). That three-argument constructor sets alpha to 1, so the end value drops whatever alpha the material had. The fix is to pass mat.color.a as the fourth argument, so only red moves. I'm also chaining SetTarget(this) so the tween is tied to this component. The rewind or kill code can then probably reach it by target, since a raw getter/setter tween has no target otherwise. Registration in Start currently enqueues GetComponent<ColorReWinder>(). If the object carries several ColorReWinder subclasses, that can return a different component, so enqueuing this is the correct instance.

The same fixes go into SetGreenColor and SetBlueColor, SetColorAlpha gets only SetTarget(this), and the Enqueue(this) change goes into the other rewinders. A test should check that a material with alpha below 1 keeps that alpha after the red tween. It should also check that an object with two color components enqueues each component once.